When an input field has no character limit (a limit of 0), any non-empty text makes the ellipsis helper throw when it tries to shorten the label. Labels without a limit should be left unchanged, both after typing and when the check is run manually.

Both the coroutine and ManualTextLengthChecker compare label.text.Length against input.characterLimit and truncate whenever the length exceeds it. A limit of 0 means "no limit" on the input, but the comparison treats it as a real bound. Any non-empty label then passes the check, and charToRemove becomes the full length plus 3. That makes the Substring length negative, so it throws. The fix is to skip truncation entirely when characterLimit is not positive. I put that check in front of the existing length test in both methods so they stay consistent. I also update the comment so it says a limit of 0 means none.

Limits of 1 or 2 still make Substring throw, because removing room for "..." needs at least 3 characters. That case is separate and still needs a look. A test should confirm that a limit of 0 with text leaves the label untouched and raises no exception in either path. It should also confirm that a limit of 10 with 14 characters still yields 10 characters ending in "...".